When the bot forms a run with the joker, it spends the joker as soon as two consecutive same-colour tiles appear. For K5 K6 K8 the joker should fill the K7 gap, giving K5 K6 joker K8. For K5 K6 alone it should extend the run at the front.

Right now the run-building loop adds a joker whenever the next tile is exactly one above lastAdded (or goes 13 to 1) and jokerFrequency is above zero. It adds the joker and then the tile, so the joker sits between two tiles that are already consecutive. That spends the joker early, so a later one-value gap in the same colour has nothing to fill it. The existing gap case (K5 K7 giving K5 joker K7) already behaves correctly.

I'll count the one-value gaps that remain from position i onward in filteredAndOrdered. A gap is a value step of +2, or 12 followed by 1. The joker is used at the consecutive step only if jokerFrequency is greater than that count. When it is used, it goes to the front of temp instead of between tiles. I'm not adding a separate second pass because the check needs only the tiles ahead. Tests should cover two cases: K5 K6 K8 with the joker should give K5 K6 joker K8, and K5 K6 should give joker K5 K6. The existing K5 K7 case must keep passing. Separately, the hand's string output should list pairs when there is exactly one, because it currently needs more than one.